The code still sits under the old MiraVo namespace, while the project is moving to MonoPoker. The MyAccountProfile fragment should live in MonoPoker.Fragments and reference MonoPoker namespaces, so that it builds together with the rest of the renamed codebase.

MyAccountProfile is declared in MiraVo.Fragments. It imports MiraVo.Adapter, Controllers, Fragments.Kyc, Global, Helpers, Priridor.common/entities/models and Utilities. The other files being renamed alongside it (GameFragment, VerifyPhoneNumber, BankingFragment, TourneyRoomViewController) also move to MonoPoker and drop some of their imports. If this file stays behind, its usings point at namespaces that no longer exist. I switch the namespace and each using to MonoPoker, and I drop the Adapter import, which I expect the renamed project no longer carries. That expectation still needs a check in the rest of the file.

I am also adding a FileInfo alias to System.IO.FileInfo. The unqualified name could probably resolve ambiguously against a type in one of the imported namespaces. That source of the clash is my guess, and the compiler will settle it.

The check for this work is a clean build of the project. Beyond that, I should search for any leftover MiraVo reference, including fully qualified ones inside method bodies. One GameFragment partial had several of those.